Restoring a database first makes a safety copy of the current one. That copy passes FileIO.UIOption.AllDialogs, which brings up the Windows shell progress dialog. Where that dialog is not available, as on Mono on Linux, the safety copy cannot be relied on. The safety copy should be a plain file copy that works the same on every platform and still falls through to the existing continue-anyway prompt when it fails.

In Restorenew the safety copy of dbConnections.curDBase goes into a timestamped PM5Backup folder under BackToolFolder. It calls My.Computer.FileSystem.CopyFile with FileIO.UIOption.AllDialogs. That overload shows the shell progress dialog and throws if the user cancels. The comment builds on that cancel path. The dialog is a Windows shell feature, so it probably does not behave under Mono. The copy is a small single file, so the progress UI adds little.

I will use the two-argument CopyFile. Any exception still lands in the existing Catch, which calls setStatusStrip and asks whether to go on without a safety copy. Only the cancel path goes away, so the comment should now talk about a failed copy only. The pack and manual-backup copies in VistaDBConn use the same AllDialogs call and get the same treatment, with their comment adjusted to match. A test should check two things. First, the backup file appears inside a new timestamped folder. Second, a forced copy failure still leads to the continue-anyway prompt.